The bootstrapper tests compare exit codes against raw numbers such as 65538, with comments giving their meaning. The tests should refer to the bootstrapper's own exit-code definitions instead, so that renumbering an exit reason cannot leave a test silently checking the wrong value.

The silent-run theory currently expects the EULA-not-accepted case to end with 65538, a magic number explained only by a comment. The bootstrapper's exit reasons probably live in the EExitReturnType enum in DORSAVEL.GENESIS.Bootstrapper.Interfaces, so I import that namespace and cast the member SilentInstallAbortedWithoutEnforceEulaAccept to int. A cast works in InlineData because an enum-to-int cast is a compile-time constant. A local constants table would just copy the numbers again, so I don't use one. The other two rows still use 65572 and 65549. I need to check which enum members match those numbers before I touch them.

The sibling blocker tests need the same treatment. They compare against the low byte, so each expression keeps the & 0xFF mask. One comment there says "ExecutableCorrupted", but the enum member to use is NotValidSignatureOfSetupMsi. I should confirm that this member still means the checksum failure the test provokes. The tests should keep pinning the actual exit codes the process returns.